A feed can misbehave around shutdown and seeking. Calling Close after the feed has been disposed still tries to tear things down. Data that arrives after Close is still accepted. A finished seek can leave a stale pending read target behind. Shutdown and seek should leave the feed in a clean, inert state.

Close currently returns early only when isProcessed is false. A feed that has already been disposed but was processed goes on to set its shutdown state and stop a graph that is already gone. The sample-delivery path drops data only while isSeeking is true, so buffers that arrive after isClosed is set are still copied into whatever read is pending. When a seek ends, the code resets waitForBufferToBeFilled and clears isSeeking, but bufferToFill and countToReadIntoBuffer keep pointing at the request that was active before the seek. A callback could then write into that old buffer.

I'll make Close also return early on isDisposed, and make the callback return 0 when isClosed is set, not only when isSeeking is. I'll also null bufferToFill and zero countToReadIntoBuffer at the end of the seek, before clearing isSeeking. I still need to check whether Dispose calls Close before it sets isDisposed, because this guard would otherwise skip that teardown. Tests should cover that double Close/Dispose does not throw, that callbacks after Close write nothing, and that a callback right after a seek does not touch the old buffer.